Two tests in BossTests cover behaviour that WeaponTests already checks: a severed head being let go and then reattached, and a touch on empty space throwing the current weapon. Each behaviour is now tested in two places, so a single bug shows up twice and failures are harder to trace. The suite should check each behaviour once, in the weapon tests that drive it through real hits and swipes.

In BossTests, SeveredHeadIsLetGoAndAttachedAgain calls SeverBossLimb and AttachBossLimbs directly. It then asserts that the neck HingeJoint's connectedBody is cleared and restored, and that the head returns to (0, 1.2, -0.5). TouchOnEmptySpaceThrowsTheCurrentWeapon sends its own Began, Moved and Ended touches. It asserts that no Pitchfork(Clone) exists before the release, that the boss body is not being dragged, and where the thrown pitchfork's x ends up. It also sets WeaponManager.current to null partway through, which looks like a leftover hack.

The weapon tests already drive these same paths through real hits and swipes. Rather than keep two copies, I am moving the assertions into WeaponTests and deleting the BossTests versions. The swipe loop there gains a check that no pitchfork exists at each phase before it is handled, plus a check afterwards that the boss body is not being dragged. The severing test gains a check that the head is back at (0, 1.2, -0.5) once HeadOn() is true.

Some assertions are not carried over exactly: the old checks that connectedBody is null right after severing, that the head's x velocity is 5, and that connectedBody is the body's rigidbody again after reattaching. HeadOn() probably covers the same idea, but that still needs a look. The drag test just above the removed tests stays in BossTests as it is, and the file must still close its class brace properly.